The single-shape view model parts no longer build. Two switch statements match on TableItemRefFabricPieceProperties.StitchDensityID and TableItemRefBackgroundImageProperties.PositionX, but those enums do not define these members. The project needs to compile again without changing how the remaining property-change notifications are handled. Sibling view models have the same kind of break.

Both handlers switch on e.Argument. Today one matches StitchDensityID and the other matches PositionX, and each of those cases ORs UpdateKindAfterTransaction.BackgroundImages into GksSingleShapeViewModel. Everything else falls into an empty default. Because the enums lack these members, the case labels are compile errors. Since no event can carry those values, the flag assignment can never run, so dropping the cases changes no reachable behaviour. I could point the cases at some other member of each enum, but that would be a guess about what should trigger a background-image refresh. It could also cause redraws that never happen today.

I'll comment the cases out instead of deleting them. Each gets a short note saying the enum holds no such member, so the intended BackgroundImages trigger stays visible. I'll do the same for the other broken switches, such as the Transparency and Filename cases in ReferenceImageViewModel. Each switch still needs to compile after the change, with any default branch intact. A check should confirm the build passes and that the remaining cases still set their flags.